The tendon stress-limit check for the initial prestress limit no longer builds. The shared material-strength symbol names it uses for the 0.1% proof strength and the characteristic tensile strength were renamed to a consistent casing. The document-node namespace import was also dropped. The printed equation, σ_lim0 = min(0.9·fp0.1k, 0.8·fpk), must render the same as before.

Today this check builds an inline equation. On the left is Sigma_lim0 taken from stressLimitationLineResult.Sigma_lim. On the right is a DocumentLaTeXMin of two DocumentLaTeXTimes terms: the constant 0.9 times materialVM.Fp01k, and the constant 0.8 times materialVM.Fpk. The symbol lookups go through EnumVariable.fp0_1k and EnumVariable.fpk. Across the check documents those enum members are being renamed to Fp01k and Fpk, with sigma_p, fyk and fcm following suit. So this file has to move to the new names. Adding aliases for the old lowercase members would leave two names for one symbol, so I won't do that. The using for MelnoVex.Document.DocumentNodes is also going away here, which probably means those node types now resolve from the enclosing namespace; that still needs a look so nothing becomes ambiguous.

The values stay untouched: the 0.9D and 0.8D constants with one decimal, Sigma_lim0 on the left, and AddEquation. Sibling checks that reference the same symbols need the same edit. Some of them also touch IxveTix.UnitSystem values, and each of those needs its own careful review rather than a mechanical swap. A test should render this equation and confirm the symbols and numbers come out exactly as they did under the old enum names.